The trading password change screen misbehaves in three ways. When the server returns no message, the user sees an empty or meaningless notice instead of being told the password was not changed. A successful change is announced with an error-style box. The password fields are also read from a background thread. I want a clear "not changed" notice, a neutral success box, and no cross-thread access to the text boxes.

In the branch where `change.getMessage()` returns null, the code passes that null `result` straight to `Localizer.GetString`. So the message box can only show whatever the localizer makes of a null key, never a real sentence. The fix is to show a fixed localized key, "screen.changepass.not_changed". The success path calls `AdvancedMessageBox.ShowError`, which wrongly marks success as an error. I'll switch it to `ShowWithOptions` with `MessageBoxButtons.OK`, `AdvancedMessageBoxIcon.None` and `this` as owner, the same arguments the null-message branch uses, so both boxes look alike and stay parented to the screen.

The worker method already wraps the success dialog and `Close` in `Invoke`, which tells me it runs off the UI thread. Yet it reads `txtPwdBef.Text` and `txtPwdNew1.Text` directly, which WinForms probably rejects or handles unreliably across threads. I'll read each value through `Invoke` with a `Func<string>`. That is the pattern the method already uses and the smallest change; a separate capture step before starting the thread would touch more code. The sibling screen in the Screens namespace has the same pattern and gets the same treatment. A test should check three things: a null message shows the not-changed text, success shows no error icon, and starting a change raises no cross-thread exception.